The server response handling in ServerWebAccessManager branches on bare numbers: result codes such as -7, -8, -9, -4, -2 and -1, and socket error codes 10051, 10060 and 11001. Only the Japanese comments say what each one means, so the logic is hard to review and easy to break when codes change. The network error message code elsewhere uses the same socket numbers. I want these checks written against named values, shared across files, with exactly the same retry, maintenance, update and fatal-error behaviour as today.

Right now the result handler compares ret.res_code with literals. -7 sets m_DataUpdateFlg. -8 sets the local dataUpdateFlg. -9 sets assetDataUpdateFlg. -4 sets m_MaintenanceFlg. All four also set m_FatalErrorFlg. After those, any code at or below -2 is fatal. Then a timeout exception, or a SocketException with error code 10051, 10060 or 11001, allows a retry. Last, -1 is treated as a dropped network and also allows a retry. The logic is fine. The problem is readability: the numbers are unreadable without the comments, and the socket codes are repeated in the error-message switch in another file.

I'll replace each literal with a named constant. CommonResCode gets DATA_VERSION_UPDATE, MAINTENANCE_NOW, FATAL_ERROR and ERROR. Master-data and asset-data updates use CommonDef.RES_CODE_MASTER_DATA_UPDATE and RES_CODE_ASSET_DATA_UPDATE. I still need to check whether those two already live in CommonDef and must stay there for other callers, rather than moving everything into one place. I'll add a SocketExceptionErrorCode holder with WSAENETUNREACH, WSAETIMEDOUT and WSAHOST_NOT_FOUND. These follow the Winsock names, so anyone can look them up. The other file's switch gets the same treatment so both places share one definition. I'm not switching to an enum: res_code and ErrorCode are ints, and an enum would need casts at every comparison.

The values must match exactly. FATAL_ERROR has to be -2, because the check is <=, and an off-by-one there would change which responses count as fatal. The socket constants must be const ints, not static readonly, or they can't be used as case labels. The branch order also matters: the specific negative codes must still be tested before the <= FATAL_ERROR catch-all. A test should send each result code and each socket error code through the handler and check that the same flags come out as before.